Wave spawning misbehaves in a few ways. A boss wave keeps adding its sub-wave every interval forever, even after the boss wave is cleared or gone, so enemies keep appearing. When several waves are set up with overlapping delays, one wave can end up loading another wave's prefab and data. Cleaning dead entries out of the enemy list also miscounts. Waves should spawn exactly what they describe and stop when finished.

In ApplySubWave, a boss wave (is_boss == 1) runs a while (true) loop that adds a sub-wave every sub_wave_interval seconds. Its only exit is the coroutine stopping with the component, so sub-waves keep coming after the boss wave is cleared. I'll loop only while mywave is not null and mywave.NUM_LEFT is above zero. The wave object already tracks what is left, so this is simpler than stopping the coroutine from outside. If Wave is a Unity object, the null check probably also catches a destroyed wave, but I still need to confirm that. The spawning coroutine has a similar fault: after its delay it writes the looked-up st_waveinfo into the shared CURRENTWAVEINFO and then yields on Resources.LoadAsync. A second wave coroutine running at the same time can overwrite it, so the first wave builds from the wrong prefab and data. A local variable of the same name fixes that.

In the enemy cleanup loop, ENEMY_LIST.RemoveAt(j) shortens the list, but the count `a` stays the same. I'll decrement `a` with each removal, though what `a` feeds later still needs a look. I also need to check whether any other code reads the CURRENTWAVEINFO field and expects this coroutine to set it. Tests should cover three things: a cleared boss wave stops adding sub-waves, two overlapping waves each load their own prefab, and the count is correct after nulls are removed.